Two things are broken on this screen. When a protocol is built from a patient's past treatment, the treatment pictures of each step are not correctly attached to the new steps. Also, holding a finger on the slider's arrow areas moves the list only one row; it should keep stepping while the finger stays down, like the other scroll controls. Both matter: pictures belong with their steps, and long lists are tedious to scroll one tap at a time.

When a treatment is copied into the temporary indication, the loop adds a new sequence row to XmlData.XMLTempIndication.Sequence and keeps its NewID. It then adds each treatment picture to XMLTempIndication.TreatmentPic. But it looks up the parent sequence with XmlData.XMLMergedIndications.Sequence.FindByID(NewID). That ID was just made in the temp dataset. In the merged table it either finds nothing or finds an unrelated row. In both cases the picture row's parent is not the sequence just created, and a row from another dataset is probably not a valid parent at all. The fix is to find the parent in XMLTempIndication.Sequence. That is the table the row was added to a few lines earlier, so this is a lookup in the wrong table, not a design issue.

The slider handler treats the top 52 px and the bottom of the slider image as arrow areas. A press there moves the list one step. HoldDownTimer is set up with Interval 500, but nothing enables it when the slider is pressed, and its Tick event has no handler. So it never fires. I'll enable the timer when the press lands on the Slider and connect Tick to HoldDownTimer_Tick in InitializeComponent. I still need to check that HoldDownTimer_Tick exists with the right signature and that it steps in the direction of the current press.

Since I enable the timer on any press on the slider, including a track click, the tick handler must do nothing unless an arrow direction is active. The mouse-up path must also turn the timer off, or the list will keep scrolling after release. Both need a look. A test should show that holding an arrow area repeats steps about every 500 ms, that release stops it, that it stops at the list ends, and that a copied treatment's pictures point to the new temp sequence rows.